Logging in fails or sends wrong data when the user's e-mail address, the previous e-mail address, or the device nickname contains characters such as '+', '&', '=', spaces or non-ASCII letters. These values go into the login request raw, so the server splits or decodes them wrongly. User-typed fields must reach the server exactly as the user entered them.

FENVINO1_User_LogIn_ConnectServer builds a query-style string of ten name=value pairs joined by '&'. The e-mail (strMemberEm), the nickname (strDeviceNickName) and the last e-mail (ARAP_Import.strLastMemberEm) go in as typed. An '&' or '=' in any of them breaks the pair structure. A '+' in an address like "a+b@x" is probably read as a space by the server. The password value strMemberPwEnaB64 is, as far as I can tell, already escaped when it is entered, so I leave it alone to avoid escaping it twice. I'll wrap the three user-typed values in Uri.EscapeDataString. It escapes everything outside the unreserved set, including '+', '&', '=' and non-ASCII characters as UTF-8. Manual replacements would be partial. HttpUtility would add a dependency, and its UrlEncode writes spaces as '+'.

EscapeDataString throws on null, so I fall back to an empty string. The device name, OS version, language code and app version stay unescaped here. I should check whether any of those can hold unsafe characters. Other request builders that send the same fields probably need the same treatment, and I need to confirm the server decodes these values. Tests should check that an e-mail with '+' and '&', a Unicode nickname, and null values produce the expected escaped request string. They should also check the ten-pair order with no trailing '&'.